The UI test helpers in TestSupport cause trouble when a test drives the print settings dialog. The dialog asks a Yes/No question before closing. On Mono, Answer cannot find that question's Yes button. Any window the test does not handle stays open, and the test hangs instead of failing. Tests should fail quickly, not hang, and they should be able to answer Yes on Mono too.

WithDialogs runs a Timer every 100 ms. On each tick it looks for visible forms that were not open before and have not been seen yet, and it hands each one to onDialog once. If a handler does not close its window, or a window appears in a way the handler does not expect, nothing closes it. The test then blocks indefinitely. I will start a Stopwatch when WithDialogs begins. On each tick, once more than 20 seconds have passed, I will close every form that was not already open. Forms the test owns, which are in `before`, stay open. This turns a hang into a failure.

Answer finds a button whose DialogResult equals the requested answer. On Mono the Yes button on a message box is probably not tagged with DialogResult.Yes, so First throws. I will also accept a button whose Text equals answer.ToString(), for example "Yes". The DialogResult match stays, so Windows behaves as before. The new print settings test exercises both helpers: when the confirmation box appears, it answers Yes.